When a batch write names a variable the system doesn't know, its InvalidHandle error is tacked onto the end of the error list. Callers that match codes to names by position then pin errors on the wrong names. Each code should sit at the position of the name it belongs to.

Right now SetRawVariableValuesAsync resolves names to handles, sends only the known ones to the server, and if any names are unknown it appends their InvalidHandle codes after whatever the server returned. That ordering is only correct when every unknown name comes last in the request. Consumers like the web gateway's RSetValues reply probably pair codes with names by index, so an unknown name placed before a known one shifts every code after it. Rather than reordering in each consumer, I'll have the result itself carry one code per requested name, in request order. I'll walk `handles`: where the handle is 0, emit an InvalidHandle code with handle 0; otherwise dequeue the next server code, since the server answers the known names in the order they were sent.

One edge case is the server returning fewer codes than there are known handles, or none at all. Then I fall back to null for those slots instead of throwing. The gateway test should put the unknown name first, ahead of Level, and check that Level still reports Ok and both unknown names report Error. That pins the positional mapping the old ordering got wrong.